The domain enums for notification types and teleconsultation types have been renamed, and the communications service no longer builds against them. This part of the service still refers to the old member names: the patient-summary-changed, professional-cancel-call, patient-can-check-in, late-check-in, missed-queue-call and professional-cancelled notifications, and the plain "teleconsultation" type used to pick where the specialty comes from. The service should compile again and behave as before. It should send the same kinds of notifications, and the specialty should still come from the waiting room for on-demand consultations and from the appointment's encounter otherwise.

This file holds several members of the partial CommunicationsService. Each one builds a Notification through Notification.Create with a fixed NotificationType from SeldeZo.Domain.Apps.Models.Enums, and adds it for a device. Two of the members branch on teleconsultation.Type. When it equals TeleconsultationType.TELECONSULTATION, they run a SQL query that reads the specialty from the waiting room's active specialty link. Every other type takes the specialty from the encounter of the linked appointment.

The enums have been renamed, so none of those member names resolve anymore. TELECONSULTATION_PATIENT_SUMMARY_CHANGED, TELECONSULTATION_PROFESSIONAL_CANCEL_CALL, TELECONSULTATION_PATIENT_CAN_CHECK_IN, TELECONSULTATION_ALERT_SUM_AGENDA_LATE_CHECK_IN, NOTIFICATION_PROFESSIONAL_MISS_QUEUE_CALL and PROFESSIONAL_CANCELED_TELECONSULTATION are gone, and so is TeleconsultationType.TELECONSULTATION. The sibling parts of the class are moving to the same vocabulary. There, Clinica becomes SCHEDULED, Waitingroom becomes FOR_NOW, CommunicationType.App becomes Notification, and the call notification uses VideoCall instead of Voip. My job here is to map each old name to its counterpart. That gives PatientSummaryChanged, CancelTeleconsultation, PatientCanCheckIn, LateCheckIn, MissCheckIn and CancelledTeleconsultation, with FOR_NOW for the on-demand waiting-room branch.

I keep this to a rename on purpose. Adding aliases or obsolete members to the enums would let this file build unchanged, but the notification type ids go into stored notifications and communication rules. Two names for one value would only blur that mapping. Rewriting the branches to avoid the enum isn't worth it either, because the comparisons are the point of these members.

The risk sits in the mapping itself. The names don't line up one to one by text. "Professional cancel call" maps to CancelTeleconsultation, while "professional canceled teleconsultation" maps to CancelledTeleconsultation. The missed-queue-call notice becomes MissCheckIn. I need to check in the enum definition that each new member has the value the old one had. Otherwise the notification-type lookups and any rows tied to those ids would point at different types. The same goes for FOR_NOW. The sibling part uses it where it used to check Waitingroom, and here it replaces TELECONSULTATION. Since both old names stood for the waiting-room path, FOR_NOW probably covers both, but I'll confirm that in TeleconsultationType before relying on it. The SQL queries and the fallback to the encounter stay as they are.

Other callers of these enums across the project will need the same renames. The compiler will point to them. For tests, I want to pin down that each sending member stores a notification with the intended type, and that the notification type's numeric value is unchanged. I also want a FOR_NOW teleconsultation to take the waiting-room specialty path and a scheduled one to use the appointment's encounter.